In the setup helper that loads departments, document groups, rubrics and visa kinds from the external data source, a single record whose ISN is DBNull breaks the whole load. For departments, and probably for groups and rubrics too, the result is a silently empty list. For visa kinds, the caller gets an exception. One bad record should not cost the user all the other valid entries. Records with a missing ISN should just be left out, and every valid record should still be returned.

Each SelectAll-style loop walks the result set via reflection, turns each item into a domain object with EntityToDepartment, EntityToDocGroup, EntityToRubric or EntityToVisaKind, and then dedupes on Id before adding it. The existing comments say EntityToDepartment and EntityToVisaKind return null when ISN is DBNull. The next step reads .Id on that null. In the department loop that throws, and the surrounding catch swallows the error, so the caller gets an empty list. The visa kind method rethrows, so its caller gets the exception. The group and rubric loops read .Id the same way. I'm assuming their converters can also return null, but I should confirm that.

The fix is to treat a null result as "skip this record" right where it is produced. For departments, groups and rubrics, I add a null check to the existing dedupe condition, so a null simply never gets added. For visa kinds I use an early continue, because the log call that writes vType.Id runs before the dedupe check and would otherwise still throw. I could instead change the converters to throw or to filter out DBNull themselves. But they also add ancestors into the shared list, so changing their contract touches more code than guarding at the call site. Filtering nulls before the dedupe keeps the existing Id-uniqueness logic and the ancestor handling as they are. The visa kind method still rethrows any other exception, and I update its comment to say so. The department comment should now say the record is skipped, not describe the bug.

Edge cases: a record whose ancestor lookup failed may still be added by the converter as an ancestor. That path is unchanged. Skipped records are not logged, which is probably fine. Tests should feed a result set with one DBNull-ISN record among valid ones and assert two things for each of the four methods. First, the valid records come back deduplicated. Second, no exception reaches the caller and no empty list is returned.